The "not reviewing" value of the review-mode enum is referred to inconsistently across question classes and the exam runner: sometimes `No`, sometimes lowercase `no`, and in the Word base class `Exam`. Settle on one consistent name for it. Then the cleanup in Q2_06's after-close step keys off that single value and stays easy to read.</reasoning_effort>

In Q2_06.AfterClose, the code removes the desktop copy of 利用予定表.pdf and its backup under the history "backup" folder. It does this only when velrovikExam.ReviewMode is ReviewModes.No or ReviewModes.Project. The same mode check is spelled differently elsewhere: No in some places, lowercase no in Q5_21, and Exam in clsWordQuest. VB is case-insensitive, so No and no are the same member. Exam probably names the same "plain exam, not a review" case, but that needs a look. I'm moving everything onto ReviewModes.None, including the exam runner's check, which uses No today when deciding whether to stamp a new StartDate.

Here the change is only the enum member name. The condition keeps its shape: the None-or-Project branch still deletes both files, and the other modes still leave them alone. The enum declaration and every other reference have to use the same member, or the build breaks. Something still needs checking: persisted values, such as those written by WriteBackupXml, might store the mode by name. A test should cover three cases. With ReviewMode None the files are deleted, with Project they are deleted, and with any other review mode they stay.